In a fee list (graves, the social benefit lists, development), choosing Rôzne > Nová veta while a Filter narrows the list to one of the payer's rows does not behave as it should (issue 50 item 3). The new row should become the payer's next row, numbered after all his rows including those the Filter hides. The list should drop its Filter so the new row shows, and the edit form should open on that row so its OK writes into it. Existing rows must keep their values, and no empty row may be left behind.

Today each list window has its own Rôzne_Nová_veta. W_StocneEvlaDor is one example. It reads the list's SQLString, builds a where clause for the payer of either sign, and takes Max(rodcis1) from G_FORMAT[0] to get the next key. It then inserts inside a transaction and reopens the list. I am moving it into one shared helper, NovaVetaZoznamu, in UTILDZN, that every fee list calls with a small insert callback. The helper computes nRodcis1 as the max plus one, or nPrvy when the payer has no rows. The rozvoj list starts at 0, so nPrvy matters there. The helper sets G_RODCIS to the list's payer while the insert runs and restores the register's payer afterwards. It rolls back when the callback returns an empty tmst and commits otherwise. When the list's where clause differs from the payer's own, it clears UnicavoFilter and rewrites the SQLString back to the bare payer condition, or to no condition in the overall view. Last, it reopens the list positioned on the new tmst.

Other ways were possible. I could keep the Filter and append the new row, but the list would then not show the row the form is editing. So I drop the Filter, the same way Filter itself does.

For tests, I set up two rows, filter to one, and run Nová veta in the grave list, the JPD24/JPD27/JPDFV lists and rozvoj. Each test asserts that RecCount is 1 under the Filter. It checks that the server's RODCIS1 is the next number, then types into the form and presses OK. It then checks the aggregated rows in the database, confirming the old rows are unchanged, the new values sit in the new row and no stray empty row exists. Finally it checks that RecCount has grown to the full set.